Our warranty and account screens create a new HttpClient for every API call and never release it or the response. Repeated saves and lookups leak sockets and connections over time. Each request should clean up its client and response once it finishes, whether it succeeds or fails.

In the corporate warranty save, the method builds wrModel, creates a fresh HttpClient with a five-second timeout, and calls Warranty/SaveCorporate with the serialized model in the query string. Neither the client nor the HttpResponseMessage is ever disposed, so each save keeps a connection and buffers alive until the finalizer eventually runs. The same pattern appears in the region lookups, the other warranty saves, login and registration, categories, and product loading. I'm fixing all of them the same way.

The smallest fix is a using declaration on both the client and the response. That ties the client's lifetime to the method scope and the response's to the try block, and covers the exception path inside the try. The awaited read of the content happens before the scope ends, so it is unaffected. A shared static HttpClient would avoid socket churn better. But it changes lifetime semantics across many views, and Timeout is set per instance here, so I'm leaving that for later. A test should check that a save still deserializes DefaultReturn on an OK response and that a timeout leaves no open response.